Videos fetched from the server lose their title when they are converted into the mobile model, so the app shows them untitled. The conversion from a server Video to a VideoMobile should carry the title across, as the reverse conversion from mobile to server already does.

The converter copies fields in both directions. Going from VideoMobile to Video, it sets Titre, and a comment there even notes that only this direction does so. Going from Video to VideoMobile, it copies Height, Width, Commentaires into Commentaire, the user id, Valide and so on, but never Titre. So every list that comes back through GetVideosCompleted reaches the app with an empty title. The fix is one assignment of Titre in the server-to-mobile branch, next to the other scalar copies. Once both directions copy it, the comment about the asymmetry is false and goes. That branch still reads __video.Utilisateur.UtilisateurId, so a source video needs a non-null Utilisateur.

A test should feed GetVideosCompleted a single server Video that has a Titre, a UrlVimeo and a Utilisateur. It should then assert that the one VideoMobile handed to OnGetVideosCompleted keeps the same title.